A simulated match leaves no trace on the players who played it. MAJResultat saves the result, the per-player stat lines and the league standings. The players' daily form handling (evenements.GestionForme) works from DYN_joueur_fatigue rows, so a player who has just played a full, hard game starts the next days as fresh as one who sat out. He also carries no higher injury risk. Each player who took part should keep the fatigue the match cost him, dated on the match's day, so that recovery and injuries follow from how much he played.

Today the simulationIA constructor reads equipe_home, equipe_away, competition_id, pays_id and coupe from DYN_calendrier. It does not read the match date. MAJResultat then writes DYN_resultat, one DYN_stat row per player who played, and the standings for a league match. Each joueur_match ends the game with a Fatigue value, and that value is thrown away. Fatigue in DYN_joueur_fatigue is what GestionForme recovers from day to day, so I need one type 0 row per player, holding how much the match took out of him.

The natural amount is 100 minus his Fatigue at the end of the match. That follows from the field meaning remaining freshness. I want the row dated on the match's own day and not on some "today" global, because the simulator might run a match whose calendar date differs from the current game date. So I'll add date to the constructor's SELECT, keep it in a DateMatch field, and split it into debut_jour, debut_mois and debut_annee as the table expects.

The simplest place is the loop that already inserts the DYN_stat row, since that loop already runs only for players who played. That keeps the two counts equal by construction. I'll reuse the same command object: execute the stat insert, change CommandText to the fatigue insert, and add the new parameters. Keeping @j from the stat insert means the id_joueur comes along for free. Leftover parameters should probably be ignored by SqlCe when the new text doesn't reference them, but I should check that it doesn't complain. The doc comment on MAJResultat should mention the new fatigue rows and GestionForme.

A test should simulate a match and assert three things. The count of type 0 fatigue rows dated on the fixture's day must equal the DYN_stat count. Each player with playing time must have combien equal to 100 minus his Fatigue. The sum must be positive, so the values are not all zero. A separate services test could seed heavy fatigue plus a high injury frequency and check that GestionForme then produces injuries with their history, message and news rows.